On large documents, a single Back (or Redo) keeps stepping through the history until it runs out or the user cancels, so one click wipes out several edits. It should take exactly one step, as it does on small documents. Separately, cancelling a split/extract batch should stop further parts from being written.

In the large-document path, the undo/redo handler wraps `v.UndoInBackground(redo)` in a `while` loop. That loop runs as long as `context.IsCancellationRequested` is false and `v.CanStepBack(redo)` holds. So one Back press drains the whole history, or drains it until cancel arrives. The comment even describes this. Users expect one step per press. I'm replacing the `while` with an `if` and keeping the same guard. That way a cancelled or empty history does nothing, and otherwise exactly one background step runs. I'm also rewriting the comment to match.

In the split loop above, `for (first …; first <= total; first += per)` ignores the cancellation context. It keeps extracting every chunk even after the user cancels. I'm adding `!context.IsCancellationRequested` to the loop condition. Any part already in progress still finishes.

A test should lower `LargeDocumentPages` to 0 so Back goes through the background path. It should add two lines, press Back once, and check that only the last line disappears while the earlier one remains.